Random picks in the dungeon code can land one past the end of their range. Reinforcement chapter and id, and the level pattern for an encounter, are chosen so that the top value is reachable in rare cases. When it is, the game indexes past a table and throws, or picks the exclusive max chapter. Every pick should stay strictly inside its intended range.

Right now the reinforcement monster pick computes the chapter as MinChapterRenfort plus the floor of Random.value times the span. The id is the floor of Random.value times MaxIdRenfort. The level pattern id is the floor of Random.value times levelPatterns.Length. Random.value is inclusive of 1, so each of these can yield the upper bound. With the defaults 2 and 4, that means chapter 4 on a rare roll. The id can equal MaxIdRenfort, and the pattern id can equal the array length, which is an out-of-range index. The existing comment even admits the chapter-4 case.

I'll switch all three to the integer overload of UnityEngine.Random.Range, whose max is exclusive. That gives min..max-1 uniformly without hand-written floor math. Clamping the floored value would also work but skews the last bucket and keeps the awkward form. I'll update the comment to say chapters 2 or 3 and id 0..3. The same pattern appears in other classes, such as tips, objectives, loot, music and target picks, and gets the same treatment. A test should fix Random's output at its upper edge and check that the returned indices stay below their bounds. An empty levelPatterns array would still fail, so it needs at least one entry.